The VisualControls project, and frmMain in particular, has accumulated many using directives that no longer match anything the code uses. Examples include hardware manager, smart room, backup, AppCenter analytics, SQL CE, caching and cloud proxy namespaces, plus several aliases such as HWM, CYA, CYASQL and PPE. This clutter hides the file's real dependencies, creates a risk of name clashes, and ties the project to namespaces it no longer needs. The header should list only the namespaces the form actually uses, and the form should build and behave exactly as it does now.

frmMain is a partial RibbonForm, and its header pulls in a long list of namespaces and aliases. Many of them appear to be leftovers from features that were moved elsewhere or dropped. Among them are the VisualControls.Commands.Settings import sitting above the namespace block, DevComponents rendering, LT.HardwareManager with its HWM alias, and a string of IXRARIX subsystems: Geometry, LayoutDesigner, LightingDesigner, SmartRoom, SmartStore, DesignPack, SpecGrade, Backup, Account, AppStore and others. There are also the CYA, CYASQL and PPE aliases, Microsoft.AppCenter.Analytics, System.Runtime.Caching, System.Data.SqlServerCe and LANVATIA.Cloud.Proxy.Async. I plan to keep only the namespaces that still resolve something in this part of the class. That means System.ServiceModel, DotNetBar, the Message and Panel aliases, BaseDesigner, Project, OpenGLDesigner, ControlsDesigner, the Newtonsoft.Json namespaces, Concurrent, Reflection.Emit, Linq.Expressions and LANVATIA.Cloud.

The risky part is that frmMain is partial. A directive that looks unused here may still be what lets a type name resolve in this file, and an alias like HWM or PPE may be referenced somewhere further down. Before removing anything I need to check each name against the full file, and the build is the real check.

The same cleanup applies across the other VisualControls files. In a few of them, a plain using that points at a type rather than a namespace (AsyncManager, ReadJsonRules, AppUIController) probably needs to become a using static to stay valid. Since nothing in the behaviour should change, the test is a clean compile with no new ambiguity errors, followed by a quick launch of the main form to confirm the ribbon and designers still load.